Listing all black-list profiles with no filter is broken: the unfiltered query still references a name-filter parameter, so calls that pass no filter parameter can fail. The unfiltered listing should need no parameter, while filtered listing by name keeps working as today.

Right now Sql_Get_BLPList in Sql_BlackList carries a WHERE clause built on @xParam, with an IS NULL fallback, so it serves as both the plain list and the name-filtered list. Any caller that wants every profile and binds no parameter probably hits an undeclared-variable error from the database. The filtering data method already binds Sql_Parameter.pParam and runs this same query text.

I'd rather not make every unfiltered caller bind a null parameter. Instead I'll split the query. Sql_Get_BLPList becomes just BLP plus ORDER BY p.xName. A new Sql_Get_BLPList_Filter keeps the existing WHERE clause, null fallback included, and the filtering data method switches to it. That matches the existing pairing of Sql_Get_ActiveBLPList and Sql_Get_ActiveBLPList_Filter. Other callers of Sql_Get_BLPList still need a look to make sure none of them relies on filtering. A test should pin down that the plain query text does not contain @xParam and the filtered query text does.